When an object's Modbus register entry is updated, anything that is not a schedule is entered as a signal. Parameters therefore land in the signal register area, while entries made at creation time treat them as parameters. Updating should classify the object the same way as creating it: a plant signal or a schedule counts as a signal, and everything else counts as a parameter.

Today UpdateModDpkt passes !bIsZp as the signal flag to the slave info's UpdateModDpkt. Every non-schedule object is therefore treated as a signal, including parameters. CreateModDpkt takes an explicit bIsSignal from its caller, so the two paths can disagree. An update can then move a parameter into the signal area or leave it inconsistent with how it was created. The update entry point only has bIsZp to go on, so it has to work out the kind of object itself. Changing its signature would push the burden onto every caller.

My plan is to look the data point up in the current project's signal configuration, Daten.CurrentProjekt.FbCfg.SIG.GetDP, using the ID cast to int. A schedule becomes a signal. Otherwise the object counts as a signal only if SIG finds it. If there is no current project, the object falls back to a parameter, which is a change from today's behaviour. That null case is probably rare, but it is worth keeping in mind. The cast from uint to int should be fine for realistic IDs. I'll also update the doc comments on both methods to say what "signal" covers. A test should check three cases: a SIG data point updates as a signal, a non-SIG non-schedule updates as a parameter, and a schedule updates as a signal.